After the MudBlazor upgrade, the client no longer builds. The company dialogs pass a search function to the owner autocomplete, and the loyalty pages pass a server-data loader to their tables. Both are delegates without a cancellation token, and the new version expects one. Some pages also still refer to role enum and namespace names that have changed. The add-company dialog should compile again under the new version. Typing in the "Владелец" field should still list owners exactly as it does today.

Today AddCompanyDialog builds a MudAutocomplete<CompanyOwnerDto> and passes SearchFunc as a Func<string, Task<IEnumerable<CompanyOwnerDto>>> bound to SearchCompanyOwners. The new MudBlazor expects that parameter to take a CancellationToken as well, so the old delegate type no longer fits. The same file also holds AddCompanyDialogModel, the CustomDialogBase subclass whose SearchCompanyOwners calls ApiService.Companies.GetCompanyOwners and returns result.Data without looking at failures.

The smallest fix is to wrap the existing method in a lambda that accepts (value, _) and forwards only the value. I could instead pass the token down into SearchCompanyOwners and the API call, but GetCompanyOwners probably has no token overload, and I don't want to widen the API surface as part of a version bump. The catch is that a superseded search is not cancelled. A slow earlier request could still finish, but that is no worse than today.

I'm also taking AddCompanyDialogModel out of this file. Once it's gone, the usings for Kernel, Kernel.Base, Models.Dialogs and the company request/response namespaces are no longer used here, so they go too. The model still has to exist somewhere for AddCompanyDialog to inherit from, so I need to check that it is declared in the same namespace. UpdateCompanyDialog needs the same lambda. The loyalty pages need their ServerData loaders wrapped the same way, plus their role checks moved to the current UserRole members. A check should confirm that typing in the owner field still lists results shown as "Name (Address)".